The remarks on CommonFormatter<T> are long and spread over two paragraphs. They spell out every rule of the pattern syntax, which makes the class summary heavy to read in the IDE and in generated docs. I want a shorter remarks block that still covers the essentials: standard formats versus patterns, what null or empty means, sections, specifiers with optional parameters, and literal text. No behaviour should change.

The current remarks use two para blocks. The first says a format is a standard format name (via DefineStandardFormat) or a pattern, with null or empty meaning DefaultFormat. The second covers ';'-separated sections chosen by SelectSection, longest-match case-sensitive specifiers, parameters in nestable parentheses such as "Vt(N)", quoted text inside the parentheses holding any character, the registration default when the parentheses are left out, and the rules for quotes, '\' and other literal characters. That is accurate but wordy. I'll merge it into one compact paragraph and drop the para tags. I'll keep all three cref links (DefineStandardFormat, DefaultFormat, SelectSection), the "Vt(N)" example, and the rules for quoted text, backslash and other characters.

Some details get dropped: case sensitivity, the registration-time default parameter, and the note that quoted text inside parentheses may hold any character. I accept that for brevity. The parsing code is the source of truth, and those details probably belong on the registration or parsing members, which I should check. This is a comment-only edit, so nothing needs a test. I only need the crefs to still resolve so the XML doc build stays clean.